The editor view model does not compile. Its partial class parts declare the same members more than once: the design session, the per-template edit sessions, panels, results, diagnostics and the static phrase tables. Each member should be declared exactly once so the project builds again, with no change in behaviour.

CadEditorViewModel is a partial class spread over many files, and several of those files declare the same fields. This knob-pull part repeats _session, _kplEdit, _kplPanel, _kplItemId, _kplResult, _kplDiagnostic and _kplRegion, plus the static KnobPullConditionGroups, KnobPullPhrasePatterns and KnobPullSubPhrases. The plant-clip, light-hook and shared parts do the same with their own fields, and the C# compiler rejects duplicate members in one type. Here I keep only _kplProgress, _kplTranslucent and _kplSectionCache, which belong to this part, and drop the rest.

The other parts are being trimmed at the same time, and _kplEdit is dropped from more than one of them. So I still need to check that every member removed here keeps exactly one declaration somewhere. The static tables need particular care: a surviving declaration has to carry its initializer, or be set in a static constructor, otherwise those tables stay null. The test that matters is a clean build, and the existing knob-pull editing and phrase-matching tests should pass unchanged.